C_Settings claims to implement _CDDataObject, but its sOIDReal, sName and sOID accessors are plain private functions that are not bound to the interface members. Under VB.NET that means the interface contract is unmet and the project won't build. These accessors need to satisfy the interface.

C_Settings has CDDataObject_sOIDReal, CDDataObject_sName and CDDataObject_sOID with VB6-style names. sOIDReal returns the sOIDReal field, sName returns "the settings object", and sOID returns an empty string. In VB6 the underscore naming convention wired these up automatically. In VB.NET, binding only happens through an explicit Implements clause, so these are stray private functions and the three interface members count as unimplemented. I'll add Implements _CDDataObject.sOIDReal, .sName and .sOID to each existing function. I keep the names and bodies as they are, so callers and return values stay the same.

Renaming the functions or making them public would add churn and gain nothing, since the Implements clause is what matters. The same gap exists across the other _CDDataObject implementers: the workplace, container, container area and locked area classes, among others. Each needs the same treatment. Where a class has no wrapper for a member, a small private one that forwards to the public member will do. A test should check that each object, cast to _CDDataObject, returns the same sName, sOID and sOIDReal values it returns today.